Two tests pin the star and gem rewards to exact on-screen text and running gem totals: one for the bonus level and one for the first regular level's time thresholds. They depend on fixed waits and padded strings, so they break whenever reward presentation or timing changes. These reward checks should no longer be part of the suite, leaving the remaining menu and level-progression tests unchanged.

BonusLevelGivesStarsByScoreAndGemsForFirstAchievements runs the bonus level four times. Each run calls it through MenuManager, waits 4, adds a set number of GoodObjectCollected calls on top of whatever the bunny catches where it stands, then waits 45. It then checks the score and best-score text, an earned-gems line with embedded padding, the star sprites, GameCtrl.Gems after each run (10, 10, 30, 30), and bonusLevelScores. The score therefore depends on the bunny's own catches during fixed waits, not only on the catches the test adds. Job9_StarsAndGemsFollowTheTimesOncePerThreshold has the same weakness. It uses "wait 21" and "wait 14" to land on times like "Time: 23.0s", and matches the same padded gems string and a final total of 30.

I would rather drop both tests together than loosen them. Partial checks, such as matching only the star sprites, would still hang on the wait timings. I will keep MenuManagerCallsReturnsAndSwitches and Job9_NextAfterTheSixthLevelIsTheBonusAndPastTheLastComingSoon. Once these tests are gone, I need to check whether the Stars helper and finishLevel1 are still used elsewhere. If they are not, they become dead and should go too.